Tests that need a running game each set one up their own way. Some build a bare Engine by hand, wiring only the popups and managers they expect to touch. Others replay the opening tutorial and then switch off only the later tutorials they happen to hit. Randomness is left unseeded, so a test can behave differently depending on which test ran before it. I want a shared, reproducible way to get a game after its first frame, and a game already in play with the tutorials out of the way.

Today the GameHost constructor makes a temp save folder and calls Restart, and that is all. Each test then works out its own starting state. Several suites build an Engine from bare GameObjects and hand-assign pdb and a few popups. That misses whatever Start or the real scene would wire up, which is probably why some checks compare activeSelf where activeInHierarchy would reflect real visibility. Other suites run the tutorial script, "wait 1, click PopupTutorial/ButtonLeft, wait 1, tap, wait 0.5", and then flip a hand-picked subset of tutorial flags. A forgotten flag can let a tutorial stop play partway through. UnityEngine.Random is never reset by GameHost, so a test's outcome can depend on the order tests run in.

I'll seed Random with InitState(1) right after Restart in the constructor. I'll add two factories. FirstFrame steps the Host once, so the engine has its player database and nothing has run yet. Playing runs the tutorial script and marks every later tutorial flag as seen. A test that wants a particular tutorial sets its flag back to false, the way the rebirth test will do for rebirth and guardian. The hand-built NewEngine helpers in the combat and achievement tests should then go. Tests should confirm that outcomes stay the same when tests run in a different order.